When a doorway is raised (its top sits at the door height plus an offset), the surround looks wrong. The wall strip that fills the gap above the opening cannot be seen from the room side, leaving a hole. The casing uprights and head are still sized for the unraised height, so the head crosses the opening instead of framing its top. The surround painting also uses the unraised height. Raised doorways should show a solid filler strip from the room side, with casing and paint that follow the real top of the opening. Unraised doors should look exactly as they do now.

When `dh + off > top`, the door surround code adds a quad at z −0.098. It spans from `top` up to `dh + off`. Its vertex order runs bottom-left, bottom-right, top-right, top-left, and its normal is `Vector3.forward`. The casing sits at z −0.113 and the baseboards sit at negative z as well, so the room the player stands in is on the −z side. From there this quad's front face points away from the viewer and is probably backface-culled. That is the see-through gap above a raised opening. I'll reverse the winding to bottom-left, top-left, top-right, bottom-right and switch the normal to `Vector3.back`. I'll also reorder the UVs so each one stays with its vertex: u 0 on the left edge, u `dw / 2f` on the right, v from `top / vScale` up to `(dh + off) / vScale`. The texture mapping stays the same; only the facing changes. I won't touch the odd `dw / 2f` u range.

The casing block builds its uprights and head from `dh` alone, and it already has `raised` in scope. For a raised door, the head lands at `dh + 0.045` and cuts across the opening, and the uprights stop short of the real top. I'll compute `doorTop` as `dh + off` when `raised` is set and `dh` otherwise. The upright height becomes `doorTop + 0.094`, with the head centred at `doorTop + 0.045`. The comment will describe the uprights relative to the door's top rather than `dh`. The widths, depths, z positions and baseboard maths stay as they are, because raising the door does not change the opening width.

`PaintSurround` also receives `dh`. It probably uses the height to decide where the surround paint or trim is placed, so for a raised door it would paint to the wrong height. I'll pass `raised ? dh + off : dh` there too. I considered reassigning `dh` once near the top instead. But the filler quad relies on `top` and `dh + off` as two separate values, so changing `dh` everywhere could shift other geometry. Passing the adjusted value only where the door's top height is meant is narrower. I should still check what `PaintSurround` does with the height to confirm it wants the opening top.

The unraised case has to stay as it is. With `raised` false, `doorTop` equals `dh` and every casing number is unchanged. The filler quad only exists when `dh + off > top`, so its new facing affects only raised or offset openings. A test should check that the filler quad's normal is −z and that its triangles are wound to face −z. For a raised door, it should check that the casing head's centre is at `dh + off + 0.045` and the uprights are `dh + off + 0.094` tall. For a non-raised door, the casing bounds should match the current values exactly.